Three things in the story flow are wrong. First, a scenario that declares characters and backgrounds does not get them ready before it plays, so a `chara_show` does not put the character on stage, and the line after `bg_show` does not follow. Second, an empty scenario is treated as a failed load instead of as "no scenario", and its reward popup can still come up. Third, the unlock-story popup does not show the player's held stones and keys as plain counts. Scenarios should play with their assets, empty ones should return quietly to the story select, and the held counts should be readable.

In `StoryScenario`, a null `m_scenario_list` means the scenario could not be loaded. Today that path calls `m_callback(false)`, turns the buttons back on with `ScreenManager.SetButtonActive(true)`, and stops. An empty script probably ends up on this same path. Because the caller is told `false`, the empty scenario is reported as a failure, and the downstream flow can still go on to show the reward for the chapter. For the player, an empty scenario should count as "no scenario": nothing plays, no `PopupADVReward` appears, and they land back on `MainStorySelect`. So I pass `true` on that path and update the comment to match. I still need to read the callback's consumer to confirm that `true` leads to exactly that result.

The asset problem sits at the end of the setup coroutine. It waits in a loop and then simply ends, so the `chara_new` and `bg_new` declarations probably never become real objects before the first line runs. The class already has `InitializeScenarioAssets`. I run it with `yield return StartCoroutine(...)` after that wait, so setup does not finish until the assets are prepared. Preparing them lazily on the first `chara_show` would spread loading across the command handlers and make playback timing uneven. Doing it once, before playback, keeps the line handlers simple.

`PopupUnlockStory` fills `m_HaveStoneText` and `m_HaveKeyText` using `TitleText` as the format string. That is plainly wrong, since the use-count fields next to them already use `UseCountFormat`. The held counts should use the same format, so that holding 12 stones and 5 keys shows those numbers.

The tests need to pin down all three fixes. For assets, I write a scenario that declares `rin` (storage 101) and a background, shows both, and then has a line 「あとの一行」. The run must reach that line, and the tree must contain `m_CharaRoot/st_00101(Clone) [StoryChara]`, which means the character really is on stage. For the empty case, the same test runs with an empty script and a `selectMain` reply that carries a reward. It waits until "Chapter 0 of army 1" and expects `MainStorySelect(Clone)` in the tree with no `PopupADVReward`. Both rows reuse the start of `story-play.txt`, cut off before its own `until よろしくね` step, and both check that there is no `FAIL:` in the output. I write the script next to `main_01_00_01.txt` so it resolves like a real scenario file.

For the popup, the existing unlock theory already controls the stones and keys balances. I add an assertion read straight after the popup opens: the two held-count texts must equal the `ToString()` of those balances. That catches the wrong format string without changing the button-press checks that come after it.